On Mono, when code sets a field on the current LINQ record behind a bound form, the bound control does not show the new value. One case: in the address administration, typing the fifth digit of a postal code looks up the town, but the town box stays empty, and the save is then refused. On .NET the town appears at once. The form should behave the same on Mono. A value the code sets on the current record should show in its control straight away, so the record can be saved.

In MonoBindings, the preparation step for each binding works out whether the control fires a matching Changed event. It records the result in Vorbereitet and, when the binding is followed, adjusts DataSourceUpdateMode. Nothing in it reacts to changes coming from the data side. Mono's CurrencyManager passes a change to the current record on to its bindings only while that record is being edited as an IEditableObject, as a DataRowView is. A LINQ entity reports a change through PropertyChanged, which the binding list turns into a ListChanged event of type ItemChanged. Mono ignores that event for the bindings, so a town set in code never reaches PerortTextBox.

I will hook ListChanged on the binding's DataSource when that source is an IBindingList, and call b.ReadValue() when four things hold. The event is ItemChanged, the binding is active (IsBinding), NewIndex equals the manager's Position, and either no PropertyDescriptor is given or its Name matches BindingMemberInfo.BindingField. A null descriptor means the whole item changed, so every field reads again. Matching the field name stops one property's change from overwriting a half-typed value in another control. The position check keeps changes to other rows from touching the shown record. I call this before the early return on gefolgt so that every prepared binding gets it, not just the followed ones. Because each binding is prepared once through Vorbereitet, the handler is probably not attached twice.

A test should fill a new person, type "5066" into the PLZ box, and raise KeyPress with '7'. It should then check that the town box shows "Köln", that saving brings no dialogs, and that the stored record holds 50667 and Köln.